The DNS flush button on the dashboard launches ipconfig but never releases the Process object that comes back. Each click leaves a handle open until the garbage collector gets to it. The button should release it right after launch, while behaving the same as it does now for the user.

FlushDns_Click calls Process.Start with a ProcessStartInfo for "ipconfig /flushdns", using UseShellExecute=false and CreateNoWindow=true. It throws away the returned Process and then reports success. The summary already says the process is not awaited, so the success text only means ipconfig launched. The catch only covers launch failures. Because the Process is never disposed, its native handle stays open until finalization. I want to dispose it at once with ?.Dispose(). Process.Start can return null, so the null-conditional is needed. Disposing only releases our handle and does not kill ipconfig, so the flush still runs. I am not waiting for exit, because that would block the UI thread and change when the status text appears.

The same fire-and-forget Process.Start pattern in ToolsView gets the identical treatment. Any remaining launches elsewhere probably need a look too. The success and failure messages stay as they are. A test could confirm that clicking still shows the flushed status when the launch succeeds, and the failure text when starting ipconfig throws.